The backup settings page takes its alert titles and messages straight from the generated `CaltaZo.Resources` properties. Every other part of the app that is moving to keyed string lookup can be driven and checked by key, but this page cannot. The backup, restore and import alerts should resolve their text by resource key, so that the flows can be exercised and asserted on like the rest of the app.

Right now `btnCreateBackup_Clicked`, the restore handler and the import handler each build their `DisplayAlert` text from static properties such as `CaltaZo.Resources.dashboard_Backup`, `droid_BackupSavedTo`, `ios_RestoreFinishedTitle`, `ios_RestoreFinishedText` and `droid_BackupImported`. Those resolve at compile time against the generated resource class, which ties this page to it. The new backup tests check the alert output for the key names themselves, for example "droid_BackupSavedTo" and "ios_RestoreFinishedTitle". That only works if the text goes through one lookup by key. That lookup is `Strings.Get`, so I need a using for `CaltaZo.Dialogs`.

I keep every key the same as the property it replaces, so the real translations don't change. In the saved-to message, `string.Format` must still wrap the looked-up string so the backup path is still filled in. The "OK" button text stays as a literal, the same as before. The order of the calls doesn't change either: create the backup, show the alert, then `InitModel`. In the import handler the alert is still awaited after the copy and refresh. Other pages probably still use `CaltaZo.Resources` directly, and they need a look as the migration goes on. A test should run backup on one home, import and restore on a fresh home, and check that the key names appear in the alerts and that the preferences come back.